The provider search screens name their ProviderSearch parameter "providerCountry", even though it supplies specialties, countries, agreements and provider types. In ProviderSearchViewModel the temporary list that holds provider types is called "tmpProviders". Both names point readers toward the wrong data and slow down anyone maintaining these screens. The names should match what the values actually hold. Nothing about behaviour, list contents or ordering should change.

ProviderSearchViewModel's constructor receives a ProviderSearch called providerCountry. It calls four methods on it: SpecialitesSearch, CountriesSearch, AgreementsSearch and ProvidertypesSearch. The name only matches one of those four. Each raw list is then turned into a display list of StandarObjectList items with an "all" entry at index 0 carrying id "0". The provider-types list is built in a local named tmpProviders, but it holds types, not providers. Its neighbours, tmpSpecialities and tmpAgreements, are named after what they contain, so this one reads like a different kind of data.

I want a name that says the object is the source of the search pickers' choices, so I'm renaming the parameter to searchChoices. The local becomes tmpProviderTypes, which matches the Providertypes property it is assigned to. I'm not renaming the ProviderSearch type itself. That would spread far beyond these screens and carries more risk than the benefit is worth. These are purely local renames: no public property names change, so XAML bindings are unaffected.

The same parameter name is used in NetworkProviderSearchViewModel, ProviderSearchView and NetworkProviderSearchView. Those need the same rename for consistency, and the views pass the value straight through to the view models. While I'm there I'll replace the generic "temp" loop variables, and tidy similar vague names such as List in MultipleSelectView and calc/convert/Options in the consult view model. C# parameter names can be used by callers through named arguments, so any call site doing that still needs a check. There is no behaviour to test. The existing build and screens just need to produce identical picker contents, with "all" first where a picker already has it.